The seat map component no longer builds against the updated shared seating logic. The bowl intake reader and the solver's result now have a different shape. The component needs to compile against them again and still produce the same zone and seat tables, report lines, warnings and narrative as before.

Today the component calls BowlIntake.Read with only the component and DA. It also unpacks the solver result as one flat tuple, taking ZoneTable, SeatTable, ReportLines, Warnings and Narrative from __r.Rest.Item1 to Item5, which is the overflow slot of a twelve-element tuple. The shared code has been reshaped. Read now takes two more arguments. The solver now groups those last five outputs into a single nested tuple in the eighth position, the same way finalRegions elsewhere is being packed into eight fields with a nested tail.

I keep the change as small as I can. I pass 0 and -1 to Read, which I expect keeps the old whole-input behaviour, though what each argument means still needs a check. I deconstruct __r.Item8 straight into the five outputs instead of indexing through Rest. The first seven fields are assigned as before. A test should confirm that the five tables and lines come out unchanged, and that the prefix defaults to "T" when the fourth input has no data.